On Mono, the custom grid's columns do not notify the grid when a cell starts being edited. A value typed into the new row is not added to the grid's rows. Pressing Tab from that row throws, and leaving the row loses the entry. Editing must register with the grid the way it does on the .NET Framework.

In this file, two places call the inherited ColumnStartedEditing. One sets m_fEditing and raises BeganEdit. The other flags the row as edited with a throwaway TextBox before SetColumnValueAtRow flips the boolean. On Mono that inherited call does not reach the grid, so the grid never treats the edit as begun and never commits the new row. Overriding it in each column style would duplicate the work. Instead I route every column through one internal static helper on ctlOverridenDataGrid. That helper finds the grid through DataGridTableStyle.DataGrid and calls the grid's own ColumnStartedEditing. It then calls DataGrid's non-public EditRowChanged through reflection, and only if that method exists, so the Framework, which probably lacks it, is unaffected.

A column with no table style, or one whose grid is not ctlOverridenDataGrid, quietly does nothing. Every other column style has the same call and needs the same swap. A test should type into the new row on Mono and check that it is kept. Tab from it should not throw. Toggling the boolean cell on the new row should also keep the row.